Invoking a data web service through RunDWS works today only for a trivial function with a single value. For a procedure or a table insert with several parameters of different types, the invocation dialog does not carry the values through reliably. The empty trailing row that the values grid adds gets in the way, and a DATE value is not bound as a date. We want a test that deploys a procedure service and a table-insert service, invokes each with an integer, varchar, smallint, decimal and date, and checks that the rows actually land in the table.

The test suite only deploys one kind of service today. DeployFunctionService clears SYSWS.DTWSPRJ95, runs the "Function"/"FuncDWS" command on the fn_ws node, names the service in the designer view, deploys it and returns its id. The existing RunDWS test then invokes it with one value, "21", and expects 42. That never exercises several parameters, mixed types, or anything other than a function. For a procedure call or a table insert, the dialog's values grid probably behaves differently. Mono's DataGridView appends an empty new row, and the dialog binds every DataRow as a parameter, including one with a null Name. A DATE string converted through Convert.ChangeType also is not bound as a date.

On the dialog side I fix two things. I turn off AllowUserToAddRows on the values grid. I also skip rows whose Name is DBNull when building parameters, because the grid might still hand back a blank row on some platform. When the Type is "DATE", I set the parameter's DbType to DbType.Date so the driver binds it as a date and not a string or DateTime. Keeping both guards is deliberate: turning off new rows states the intent, and the null-name skip makes the invocation tolerant of whatever row the grid adds.

For the test, I don't want a separate deploy helper per object kind. I generalise the deploy step into DeployService, which takes the name, class name, command and node. DeployFunctionService then becomes a one-line call with the existing arguments, and the existing tests keep their behaviour. The new test loops over two services: "partCall" via "Procedure"/"ProcDWS" on ws_add_part, and "partInsert" via "Table"/"TableDWS" on ws_parts. Each uses a different id, 7 and 5, so both rows can be told apart after an ORDER BY id.

There are edge cases to watch. A table service exposes several operations, so I pick index 1 for the table and index 0 for the procedure. That assumes the insert is the second operation listed, and I'll need to check it against the WSDL the designer generates. The values cover INTEGER, VARCHAR(20), SMALLINT, DECIMAL(5,2) and DATE. I also add a blank row to Values myself, which imitates what Mono's grid does, so the test proves the blank row is ignored. I read the DATE back through to_char(added, 'YYYY-MM-DD') and the decimal as stored, so the comparison strings don't depend on locale date formatting. I should still check how Explorer.Rows renders the decimal 0.05.

The test should pin down that both invocations succeed and that the table ends up holding exactly "5 washer 40 0.05 2024-03-04" and "7 washer 40 0.05 2024-03-04". That proves each typed value, including the date, went through intact for both the procedure path and the table-insert path. Afterwards it drops the procedure and the table so later runs start clean. The setup script uses '@' as the statement terminator, since the procedure body contains semicolons.